In the Get/Checkout dialog, the local path box keeps whatever path was used last time. If the user clears it and accepts, the files should go to the folder's normal working folder location, as on a fresh get. Today the empty path is not treated that way, so the cleared-out choice is not honoured and files may not land where users expect.

The acquire dialog remembers the previous local path between runs of Document.GetCheckout. That part is fine. What the code does with an empty text box on accept still needs a look. It probably keeps the remembered path, or passes the empty string on, rather than going back to the working-folder mapping for the selected vault folder. The fix should treat empty, and probably whitespace-only, input as "no override" and resolve the target from the working folder, exactly as when no override was ever set. I would rather not clear the remembered value on dialog open, since carrying the path forward is intended behaviour. The empty case should only be handled where the dialog result is read.

The test does two gets in the same folder. The first, for plan.txt, goes to an "-elsewhere" path. The second, for cherry.txt, runs after the box has been emptied. It checks that plan.txt really landed in the elsewhere folder, and that cherry.txt is at Shell.LocalPath under the normal working folder. Together these show that the earlier override is honoured and that the empty entry falls back correctly.